The order status history lookups in the Loja Integrada integration pass the search results payload straight to the JSON deserializer. They only work while that payload is typed as a string. Both the full listing and the single lookup should deserialize correctly whatever the payload's declared type, matching how the brand listing handles it.

Both RealizarRequisicaoPesquisarHistoricosPedidos and the single-item lookup hand RespostaPesquisaMultipla.DadosPesquisados to JsonConvert.DeserializeObject as it is. The comment above the listing admits this depends on the property already being a string. The marcas listing calls ToString() on the same property. I want the history operations to stop relying on that, because the response type is probably moving away from a plain string. I call ToString() on DadosPesquisados in both places instead of casting. A cast would break if the value is held as a JSON token rather than text. ToString() gives back the text when it is a string, and it probably yields the JSON text when it is a parsed token, which still needs confirming. It also matches the brand code, and I can drop the comment about the dependency.

One edge case: if DadosPesquisados comes back null, it now fails at ToString() instead of inside the deserializer. That needs a look. Other operations are renaming the named argument from dadosRequisicao to dados. The single lookup passes the code as an extra positional argument, not a named one, but I still need to confirm it lines up with the new RealizarRequisicaoRest signature. A test should feed a stubbed multi-result response and check that both the full listing and the lookup by "numero" return correctly deserialized history entries.